In the Bootstrap grid's data cell rendering, the local variable that holds the column cast to BootstrapGridViewDataColumn has an unclear name, `weGridDataColumn`, which makes the check-box enablement logic harder to read. Please rename it to something clearer. Behaviour must stay exactly the same; this is a readability cleanup only.

In CreateDataCellDisplayControl, when the base call returns a BootstrapCheckEditDisplayControl, the code casts the column to BootstrapGridViewDataColumn and stores it in `weGridDataColumn`. If ShowCheckBoxControl is set, the display check box is enabled only when AllowBatchEditing holds, the column is not ReadOnly, SettingsEditForm.Visible is not DefaultBoolean.False, and Settings.ShowEditorInBatchEditMode is true. The prefix "we" is unclear and adds nothing. `dataColumn` says what the value is, and it does not clash with the `column` parameter, which stays the interface type used for the ReadOnly check.

I keep the cast, the condition and the comment as they are. The comment already notes that a column of another type would throw, because `as` yields null and then a member is accessed on it. Changing that is a separate decision and outside a rename. The variable is local, so only its two uses in the condition need updating. Tests for check-box enablement in batch mode should still pass unchanged; no new test is needed.